On a fresh install no menu tutorial appears. Nothing has stored the menu tutorial progress yet, so the saved value reads as empty, and the tutorials for the first four levels never show. New players should see them until each one is done.

GameDataManager.MenuTutorial reads the "MenuTutorial" key from PlayerPrefs and falls back to an empty string. The comment says the value holds one flag per level. With nothing stored, no flags exist at all. Code that checks a level's character for "1" either finds nothing or, if it indexes straight into the string, may run past its end. That is probably why new players skip the menu tutorials. I still need to look at how the readers index the string.

The smallest fix is to give the getter a real default, "10101010", so a first read already carries the pending state for the first four levels. The other choice is to seed the key at startup or guard every reader against a short string. Seeding at startup scatters the fix across several places. A getter default keeps it in one place and leaves existing saved values alone. I will update the comment to say "1" means the tutorial is still to show.

The exact layout of eight characters for four levels must match what the readers expect, so I'll confirm the layout against them. A test should clear PlayerPrefs and check that the first four menu tutorials appear. It should also check that completing one writes a value that persists and is not reset to the default.